The IReelAction classes keep the wild count in a private field called `wild`, which the public `NumWilds` property exposes. Several constructor parameters also carry misspelled or abbreviated names. The field and parameter names should match the properties they feed, so the action classes read consistently and are easier to maintain.

In this class, the `NumWilds` property returns a readonly field named `wild`, and the constructor always sets that field to null. Nothing here ever assigns it another value. The name suggests a single wild symbol, when it actually holds a count. It also doesn't line up with the pattern the class uses elsewhere, where `lineIndex` backs `LineIndex` and `specialValue` backs `SpecialValue`. Renaming the field to `numWilds` restores that one-to-one pairing. The public surface stays the same, so callers of `NumWilds` are unaffected.

The same field appears in every IReelAction implementation, so I'm making the same rename in all of them. While I'm there, I'm fixing constructor parameters like `slotsIndeces`, `mult` and `winlineType`. Renaming parameters could break callers that pass named arguments, so I still need to search for those. Behaviour doesn't change: `NumWilds` still returns null for these types. A build plus the existing tests should be enough to confirm it, with perhaps a check that `NumWilds` stays null after construction.